An animated scroll in ScrollViewEx never finishes when the content fits inside the view. Because the view cannot move, the stepping coroutine keeps running every frame. The animation should end after a bounded number of frames whether or not the view actually moves.

In the stepping loop, each frame sets horizontalNormalizedPosition (or verticalNormalizedPosition) to offest.x + speed (or offest.y + speed). It then sets curValue to that same offset, which the value-changed callback keeps updated. Progress therefore depends entirely on the ScrollRect really moving. When the content is no larger than the viewport, the normalized position cannot change and offest never advances. The end check after WaitForEndOfFrame compares against endValue and startValue, so it never trips and the coroutine runs forever. Even when the view does move, curValue holds the offset read before the step, so it lags one step behind.

I'll make the loop step from its own counter: set the position to curValue + speed, then add speed to curValue. The loop now advances by arithmetic alone, and the ScrollRect's clamping has no effect on termination. I prefer this to detecting a stalled offset, which would need a tolerance and frame counting. This relies on curValue starting at startValue, which I still need to check, and it applies to both the horizontal and vertical branches. A test should run the scroll animation on content that fits inside the view and assert that the coroutine ends within a bounded number of frames.